In the J22 container-window tests, the test for the case window's each grid keeping its size over a refresh builds its window by hand. That setup copies, line for line, what the shared helper does for the pallet window, swapping in the case level and case Id 4. Because the two setups sit apart, a change to how OrderDetail's double-click opens the container window has to be made in both places, and they can drift apart. I want a single shared setup that can open either SO-1001 line 1 container, the pallet or the loose case, and every test should use it.

Right now PalletWindow() builds the DorraTix container window the way OrderDetail's double-click does for pallet P-1001-1. It calls ShowOrderGrid, turns on ContainerDetailView, sets PalletLevel to true, sets PalletId and ParentId to 1, then sets OrderId, OrderlineId, PackSize 12, OrderStatus 5, and so on. Three tests use it. J22_TheCaseWindowsEachGridKeepsItsSizeOverARefresh can't, because it needs the case view for loose case C-1001-3, which is Id 4. So it repeats the whole sequence inline with PalletLevel set to false and CaseId and ParentId set to 4, and ends by calling oWindow.Show() itself.

Only three things differ between the two setups: the level, the container Id, and which Id property gets it. My plan is to generalise the helper into ContainerWindow(bool i_bPalletLevel, long i_lId). It sets PalletLevel from the flag, assigns i_lId to PalletId or CaseId depending on that flag, and always sets ParentId to i_lId. I considered keeping PalletWindow and adding a separate CaseWindow. That would still duplicate every shared line, which is exactly the problem I'm trying to remove. A single parameterised helper keeps one copy of the sequence.

One detail needs care. In the case path, PalletId is never assigned, and in the pallet path CaseId is never assigned. That matches what the two setups did before, so behaviour doesn't change. I also need to confirm that the inline setup's last steps, RFIDOrder = true and Show(), are the same as the lines the helper runs after PackSize and OrderStatus. I'll check the helper's tail before I delete the inline copy. If something differs, the case test's window could end up in a different state. The doc comment should name both containers the helper can open, the pallet with Id 1 and the loose case with Id 4, so callers know which Id goes with which level.

After that, every former PalletWindow() caller becomes ContainerWindow(true, 1): the pallet-and-cases test, the each-picker test that saves a ContainerDetail row first, and the unsaved-case delete test. The each-grid size test becomes ContainerWindow(false, 4), and its inline setup goes away, along with the comment that only described that setup. The rest of that test stays the same: it finds dgEach, records its height, and refreshes.

No new test is needed, since this only restructures test code. The existing tests are the check. J22_TheContainerWindowShowsAPalletAndItsCases must still find ContainerDetails and show header Id 1L. The each-grid test must still get a case-level window where dgEach keeps its height across RefreshCurrentView. If either fails, the helper's branch for that level doesn't match the old setup.